The Ixvaro job repository interface and its implementation name the members of the unprocessed-documents tuple differently: the interface says DocId/Error, the implementation says id/reason. Both should use one consistent, descriptive naming. The repository file also carries unused or mis-styled usings that should be tidied.

The repository interface exposes an out parameter, unprocessedDocs, as an IList of tuples. Here the tuple elements are named DocId and Error, while the implementing class declares the same parameter with id and reason. C# does not let an implicit implementation rename tuple elements, so this does not compile. Were it allowed, callers would see different member names depending on whether they go through the interface or the concrete type. That is confusing, and it invites mismatched access. I'm settling both sides on DocumentId and ErrorDetails, since those names say what each element carries. Any caller that reads .DocId, .Error, .id or .reason will probably need updating, and I still have to search for those uses.

In the same file I'm dropping the IxvaroProcessing usings, which look unused. I'm also turning the static using of IXVARO.IxvaroInterop.Document into a normal namespace using, and I need to check the build to confirm the types still resolve that way. There is no behaviour change here, so a compile across all consumers is the main test. An existing test that inspects unprocessed document names should keep passing once it uses the new names.